The image-detection viewer breaks in a few everyday cases. Choosing a result JSON that is not valid JSON, or that holds an empty array, crashes instead of telling the user the file is bad. Saving into the folder that already holds the source images deletes those originals, and the copy onto itself fails. One missing image also stops the whole save. A bad or empty file should show "Jsonファイルの中身が不正です". A valid file should show its first image. Saving should keep the originals, continue past a missing image and end with "保存が完了しました".

In SelectJsonBtn_Click, a JsonException from JsonConvert.DeserializeObject is not caught, so non-JSON text escapes the handler. An empty array passes the null check, and SetImg(Properties.GetFileName(0)) then reads an entry that does not exist. I will catch JsonException and treat it as null. I will also require Content.Count > 0, so both cases reach the existing "Jsonファイルの中身が不正です" branch. SetImg also replaces PictureBox.Image without disposing the old bitmap, so I will dispose it first.

The save path has three faults. First, the save handler calls RemoveData with "*.jpg" on the chosen folder, which wipes the source images when the user saves beside them. Narrowing the pattern to "*_Detected.jpg" removes only the drawn output and leaves the originals. Second, File.Copy fails when the source and target are the same file, so the copy should be skipped when Path.GetFullPath(FileName) equals CopyDist. The .txt label file is still written either way. Third, SaveImg calls DrawRect(Index) before its try. For a missing image, the exception escapes and ends the whole loop. Moving the call inside the try, and disposing with a null check in finally, lets the existing catch handle it and lets the save move on to the next entry.

The tests drive the real handlers through the new Answering helper. It types a path into the form's OpenFileDialog and answers message boxes from a timer, relying on Mono's internal dialog fields. For the JSON case, I check that bad.json and empty.json each produce exactly that one message, and that result.json produces no message and leaves a 640-wide image in PictureBox. For saving, I load an entry for a missing gone.jpg ahead of two real images, check patterns 0 and 1, and save into the images' own folder. The expected result is three message boxes, the last being "保存が完了しました". The middle one is probably the error for the missing image. Afterwards a.jpg, b.jpg, both _Detected files and a two-line a.txt must exist.